Under Mono, clicking "Download now" for a major patch in the update dialog should start the external updater (CyrivexUE.exe) and end the program. Instead, ending the program from inside that dialog's loop can leave the app hanging, so the update never runs cleanly. A test should cover this path.

The click happens inside the update dialog's own modal loop. When the Type in the AUC file is MajorPatch, metroBtnDownloadNow_Click starts the updater and then ends the application. Under Mono, Application.Exit called from inside a dialog disposes the main form and posts its quit to a window that no longer exists. The outer Application.Run(form) therefore probably waits forever. In the startup code I run the form through an ApplicationContext instead. An Idle handler clears the context's MainForm and calls ExitThread once the form is disposed. That ends the loop without relying on the dead window. I also need frmMain_FormClosing to return early on ApplicationExitCall and hide the tray icon, so Exit doesn't recurse.

The test drives this path from a Timer. The timer finds the open frmUpdateCheck, writes MajorPatch into the AUC file, and clicks the button. Then App.Run must return, and the stub log must show "CyrivexUE.exe ran". Stopping the timer before clicking keeps it from firing again.